The load result views treat EndDate as an exclusive bound. The default period is today through tomorrow, and validation pushes EndDate to at least one day past BeginDate. So a user who picks the same day for begin and end cannot ask for that single day, and the end date the user chooses is never itself shown. EndDate should mean the last day shown, included in full like the begin date. A one-day period should be a valid choice, and it should be the default.

At present EndDate defaults to DateTime.Today.AddDays(1), both on the property and in the field defaults. Validate forces EndDate to BeginDate.AddDays(1) whenever EndDate <= BeginDate. Consumers then loop with day < EndDate and read operations up to EndDate, so the end is exclusive. I want EndDate to be an inclusive last day. That means both defaults become DateTime.Today, and Validate only corrects a reversed range (EndDate < BeginDate → BeginDate), so equal dates become a valid single-day period. I could keep the stored value exclusive and only relabel it in the UI. But that keeps the off-by-one in every reader, and it doesn't match what the user picks.

Every place that iterates or queries by EndDate has to move with this. The day loops in the group keys and the time chart rows change to <=. Operations.ReadAll should be asked for BeginDate.Date up to EndDate.Date.AddDays(1), so the whole last day is covered even if EndDate carries a time. Saved configs that hold an old exclusive EndDate will now show one extra day, and that probably needs a look. Tests should cover that a same-day period survives Validate, that a reversed period gets clamped, and that the last day's rows and operations appear.